When a new ACP database is created, there is no way to say which relationship types file it should start from. If the project has its own relationship types file for a part, that file should be the template. If it does not, the P&ID or 3D piping templates shipped beside the assemblies should be used. This lets new databases carry the project's customised relationships instead of generic ones.

Today the relationship types class only knows the path of a part's file in the project, through ProjectRelationshipTypesFileName. That method combines ProjectFolderPath (or an empty string) with the part type and "RelationshipTypes.xml". It never checks whether the file exists, so creating a database from it could point at a missing file or at a relative path when no project folder is set. I want a lookup that returns the project's file only when a project folder is known and the file is really on disk, and null otherwise, so the caller can fall back cleanly.

For the fallback I will expose the shipped PIDRelationshipTypes.xml and P3DRelationshipTypes.xml. I will resolve them from the directory of the ACPRelationshipTypes assembly rather than the working directory, which tests and hosts don't control. These are computed paths, not settings, so they get XmlIgnore to keep them out of the serialized file.

Tests should pin down four things: null with no project folder, null when the file is absent, the project path when it exists, and the template paths lying beside the assembly. The database-creation code that picks between these still needs a look.